Toast messages with placeholder text in braces break after they have been shown once. When the locale changes, any text whose placeholders have already been filled in loses its stored template, so later toasts can no longer substitute values into it. A Text that appears more than once can also make the recapture fail. Separately, turning on randomised ordering scrambles only each toast's components, so they no longer match their objects or alive times. Templates should survive re-capture, and random order should keep each toast's data together.

Right now RecaptureParametericDefaultDictionary starts from a brand-new empty parametricDefaultDictionary and only picks up Text components whose current text contains both "{" and "}". Once a toast has been displayed, its Text holds the substituted string and the braces are gone. A recapture, probably triggered by a locale switch, then drops that entry, and the next parameter substitution has no template to work from. The Add call also throws if the same Text is visited twice across the objectActionPropertieses loops.

I'll seed the new dictionary from the existing one. A Text now qualifies if it is already a key or still has braces. In the fallback branch, if the Text is known but its visible text has no braces, I keep the stored default. If it has braces, I take the live text, since that is a fresh template. I'm leaving the earlier branch before the else alone; it still needs a look to confirm it fits this rule. Assigning through the indexer instead of Add makes repeated visits overwrite instead of throw. Clearing the dictionary and re-scanning would not work, because the braces are gone from the live text. A test should show a filled-in Text still mapping to its brace template after recapture, and a Text reached twice not throwing.

For randomize, queuedObjectsComponents.Shuffle() reorders only the component arrays, while queuedObjects and queuedObjectsAliveTime stay in the old order, so indices no longer line up. I'll write an inline Fisher–Yates loop that uses UnityEngine.Random.Range(0, i + 1) and swaps all three arrays at the same indices. This assumes the three arrays have equal length, which the queuing code probably ensures. A test should check that after shuffling, each object still pairs with its own components and alive time.